The cancel-reason dialog tells callers only the reason code carried in the chosen button's Tag. Nothing gives the readable label of the chosen reason, or the label for a stored code. Screens that reject or cancel orders need that label so they can show or record something people understand, not a bare code.

Today FormSelectReasonOfCancelOrder sets Reason from the clicked button's Tag, cast to string, then closes with OK. The cancel button clears Reason and closes with Cancel. Callers such as the new order-confirm popups only get that code. I want the dialog to also keep the chosen reason's text, read from button.Text, so it always matches what the user saw. It should be cleared to an empty string when the dialog is closed with the cancel button, so a caller never reads a stale value.

Some callers hold only a numeric code, so a dialog instance does not help them. For them I'll add a static mapping from codes 1 to 6 to their Korean labels, returning an empty string for anything else. That mapping has to stay in line with the button captions and tags in the designer, which I need to check by hand. The tests should cover three things: every code from 1 to 6 and an out-of-range code; that the text is set alongside Reason on OK; and that the text is empty after the cancel button. A non-string Tag still throws before the text is set, so the dialog stays open.